The outbound interface breaks or writes wrong data on some split lines. When a line has several pipe-separated quantities but only one quality status, it fails instead of applying that status to every part. Parts that end up with the same key are not summed unless batch and expiry are also split. Split batches without split expiry dates take the wrong best-before date. Every line gets the source warehouse and plant of whichever record the cursor happened to stop on, not its own. Each line should carry correct, complete values so the logistics partner receives accurate files.

Today each document row is split on '|' into quantities, batches, expiry dates and quality statuses. The quality array is always read as qualities[i], both for the key and for QualityStatusCode. A user who fills in one status for a line with three quantities therefore gets an index exception. I want a single status to apply to every part. Where a status is used, I read qualities[qualities.Length > 1 ? i : 0], which matches how the batch and expiry arrays already treat a single entry.

The merge condition needs the same care. At present a repeated key is summed only when quantities, batches and expiry dates are all split. In every other case the duplicate reaches supplierLines.Add, and the dictionary rejects it. With quantities split but batch or date left whole, two parts can easily produce the same key: same description, empty date and batch parts, same status, item code and line number. That should simply add up. I'll drop the batch and expiry conditions and merge whenever the key exists and qties.Length > 1. If quantities are not split, each row probably yields one key that includes Linenum, so Add should not collide. I still need to confirm what bounds the loop in this file, because a row with one quantity and several statuses behaves differently depending on that.

The best-before date takes expDates[i] whenever batches are split and the batch entry is non-empty, even when the dates are not split. That either throws or picks up the single whole-field value as if it were a date. I'll require both batches.Length > 1 and expDates.Length > 1 before using the split date. Otherwise the line falls back to ExpDate formatted as yyyyMMdd, or an empty string when ExpDate is null.

The plainest fault is in the XML writing. By the time lines are emitted, the recordset has been read to the end. fromStorageLocation and plantId are still taken from rs.GetTypedValue on TordeniaWhsCode and FirmName, so every line gets whatever the cursor holds at that point, not its own values. Re-querying per line would be clumsy, and moving the XML writing into the read loop would break the merging. So I'll add TordeniaWhsCode and PlantId fields to the line class and fill them from rs when the line is first created. The writer then reads line.TordeniaWhsCode and line.PlantId. A merged line keeps the first row's warehouse and plant. Since the key includes item code and line number, merged parts should come from the same source row, but that assumption is worth keeping in mind.

The same split-handling patterns exist in sibling interface classes, and they should get the same single-status fallback and relaxed merge so the outputs stay consistent. In one of them the loop runs to the longer of status and quantity, and in another the key also takes in the item and warehouses. That is their own business, but I shouldn't leave this file behaving differently without reason. A status array with more than one entry but fewer than the quantities will still throw here. That input is outside what I'm fixing now.

Tests should cover several cases. A row with three quantities and one status should give lines that all carry that status, with no exception. Two quantity parts with unsplit batch and date that share a key should come out as one line with the summed quantity. Split batches with an unsplit expiry should give the formatted ExpDate. Finally, two rows from different warehouses or plants should each produce their own fromStorageLocation and plantId, not the last row's.